The filter code still leans on the application's own bitmap helpers: it converts image sources and performs the mirror filters through a type that lives in the app project. As a result, the filter library cannot be built or unit-tested on its own, and the WPF crop-by-rows-and-columns feature shares that dependency. I want the filters, the colour palette extraction and the cropping to work without the application project, with the same results as today. That includes keeping alpha in the 32-bit ARGB conversion and mirroring correctly in each direction, so that a separate test project can cover them.

Today `FilterImage` and `GetColorPallete` both get their `Bitmap` by calling `new AppBitmapOperations().GetBitmapFromImageSource(source)`, which is why the file imports `ChristmasScratchpadStory`. The mirror filters are the only other use. When the filter is one of the `F` mirror values, the code maps it to an integer code (1 horizontal, 2 vertical, 3 for either of the two "both" names). It then rebuilds a `Bitmap` from the pixel array with `ToBitmap` and returns `AppBitmapOperations.GetBitmapInARGBArray(argb, mirror)` early. Every other `F` value goes through `Apply`. So two small pieces of the app are all that tie this code to it.

For the conversion I'll write a public static helper in this class. It encodes the `BitmapSource` to PNG with `PngBitmapEncoder` into a `MemoryStream` and loads a `Bitmap` from that stream. It must return a copy, `new Bitmap(png)`, rather than the stream-backed bitmap. GDI+ needs the source stream to stay alive for the bitmap's lifetime, and the stream is disposed when the `using` ends. The copy also gives 32 bpp ARGB, which keeps the alpha channel the filters rely on. The helper casts to `BitmapSource`. I still need to check whether any caller passes some other `ImageSource`, such as a drawing-based one, because that cast would throw. The helper I'm replacing probably made the same assumption.

For mirroring I could port the array routine, but `Apply` already has a `Remap` that builds an output image from a coordinate mapping. So mirroring becomes one case in `Apply`'s switch. It flips x unless the filter is `MIRROR_VERTICAL` and flips y unless it is `MIRROR_HORIZONTAL`, so both combined names flip both axes. The lambda has to use the local `width`/`height` copies, not `w`/`h`, which are `ref` parameters and can't be captured. The output size equals the input size, so `w` and `h` stay unchanged. With the special branch gone, the filter dispatch just calls `Apply((F)filter, …)`, and mirroring now follows the same path as the other filters instead of returning early.

Edge cases: a one-pixel-wide or one-pixel-tall image must come back unchanged along that axis. With odd sizes the centre row or column must stay in place. Each of the four enum names must flip the right axes. The other project's `CropBasedOnRowsAndColumns` also calls the app's `GetBitmapFromImageSource`, so it should switch to the new static helper. Once nothing here names `ChristmasScratchpadStory`, the reference to it can probably be dropped.

A test project can then work directly on `Bitmap`s through `FilterBitmap`. For mirrors, the tests should build small asymmetric images and check that the corner pixels land where each direction implies. They should also check the sizes of the results. For the conversion, a round trip of a semi-transparent pixel should keep its alpha and channel values, which confirms the PNG route loses nothing.